The lottery test only checks that a paid diamond draw charges its cost and delivers its prize. Nothing confirms that the free/coin draw is limited by VIP level. A VIP 0 player should get exactly one coin draw, and a second attempt should be refused with the usual tip. Without a test for this, the limit could regress unnoticed.

Today the test gives the user 0 of the first resource and 1000 diamonds. It passes the career copy that opens the lottery and does a gold-style draw. Then it waits until the diamond count reflects the cost plus any gold won, and checks that the prize title shows. It never touches OnClickStyle1, the coin draw. To exercise that draw the user probably needs coins, so I give 5000 instead of 0. The diamond side stays at 1000, so the existing expectation is unaffected.

After the prize appears, the wheel animation is probably still running, so I issue "wait 8" before clicking. I then click OnClickStyle1 and wait until user.lottery_copper_count reaches 1. That proves the first coin draw went through. After another wait, a second click must produce the tip "UILottery_3". The count for VIP 0 comes from VIP.xml's LotteryCount, so I note that in a comment. That way a config change explains a failure. No production code changes; this only pins existing behaviour.